The button click handlers on the add-new-block page are still named with designer defaults (Button_Clicked, Button_Clicked_1, Button_Clicked_2). That makes it hard to tell which one saves, cancels or loads. They should get names that say what each button does, matching similar cleanup on the other pages.

Right now AddNew has three handlers with generated names. Button_Clicked_1 pops the modal, so it is really cancel. Button_Clicked reads myPicker.SelectedIndex and acts only when it is above zero, so it is the save path. Button_Clicked_2 is the load action, also gated on SelectedIndex > 0. I'm renaming them to Cancel_Clicked, Save_Clicked and Load_Clicked and keeping their bodies as they are. The same naming cleanup happens on Location, About and snet, so the whole app ends up consistent.

The risk is wiring. Clicked handlers are hooked up by name, probably from the page's XAML, so each Clicked attribute there has to change too, or the build breaks. I also need to check that no other code calls these methods by their old names. Nothing changes in behaviour. A quick check that each button on the page still fires the right handler is enough.